When a scene that once had duplicated references gets processed again and no longer has any, the old map of duplicates stays stored in the file. Later path updates then go to duplicates that no longer exist, and an update can fail when a stored duplicate id is missing. Stale duplicate data should be cleared, and updates should skip ids that are gone.

Today the duplicated-references map is serialized to JSON and written to the hidden DuplicatedRefStreamName stream only when duplicatedReferences is non-empty. If a scene used to have duplicates and now has none, nothing gets written, so the old JSON stays in the file. UpdateReferences reads that stale map back and treats each listed id as a duplicate of the owner. It indexes currentReferences[id] directly, which probably throws when the id is no longer present.

My fix is to ask MaxFileInterface.GetDataStreamLength for the stored stream length first. I write the stream when there are duplicates or when storedSize is above zero, so an empty map replaces a stored one. Writing unconditionally would also work, but it would add an empty stream to every file that never had one. On the read side I skip any id missing from currentReferences rather than failing, since older files may already carry stale maps. Tests should cover a file going from having duplicates to none, so that the stream ends up holding an empty map. They should also cover updating a reference whose stored duplicate id no longer exists.